The import service no longer lines up with the current domain and application APIs, so imports are broken. The transaction, account-number, payee, matching and transaction-code types have all moved on, and this service still expects the older shapes. Imports should work again on the current model. An account with no stored number should not block an import. A file should still be blocked when its account number really differs from the target's. Transfers should land as proper paired transactions when a different destination account is named. Duplicate detection and payee cleanup should keep working as they do today.

Today the service talks to APIs that have changed shape. It builds transactions with Transaction.Create and then MarkAsImported. It builds transfers through a NewTransferGoal and falls back to a self-transfer when no destination is given. It bumps a duplicate count through Transaction.IncrementDuplicateCount and UpdateAsync. It reads Normalized and Masked off AccountNumber and uses GnuCashTransactionType for the type. It expects FindByPatternAsync to return a master and pattern pair. The friendly-name extractor and the matching pipeline are called with parameter names they no longer have. I need to move every call site onto what the domain offers now, rather than reviving the old members.

Account-number validation is where behaviour really changes. AccountNumber exposes LastFourDigits and MaskedNumber, and an account's number can be null. I'll compare last-four digits, so formatting differences alone still don't block the import. I'll block only when the target actually has a number and it differs. In that branch the target number is known to be non-null, so dereferencing it for the warning and the error text is fine.

Payee handling gets simpler. The repository lookup returns only the PayeeMaster, so the pattern's own CategoryId fallback goes away and only the master's DefaultCategoryId reassigns a category. The OverrideAmountSign flag also goes away, so shouldRespectFileAmount becomes a constant false. NatureOfBusiness is no longer part of type selection. The order is now the PAYMENT or DEPOSIT type from the file, then the amount sign. Payee cleanup moves to PayeeNoisePatterns.StripBankNoise in the Payees application namespace. The fuzzy duplicate search compares against PayeeDisplayName instead of PayeeName. With no duplicate counter on Transaction anymore, a duplicate is simply counted as skipped and nothing is updated. The comment about the final SaveChangesAsync should then only talk about inserts. Other small moves: the saved-resolution preselect keys on DuplicateResolutionType.Allow, and the override's CategoryId is wrapped into a domain CategoryId. The OFX "PAYMENT" code maps to TransactionCode.Payment rather than ElectronicPayment.

Transfers need the most care. When a destination account is named, found, and not the same account, I'll call Transaction.CreateTransfer with the absolute amount. The from side is whichever account loses money, decided by the sign of flippedAmount. The leg in the importing account becomes the transaction. The opposite leg is added to the repository directly. The import id and source go on the local leg via SetImportId. If no destination is named, or it is the importing account itself, I'll fall back to a single CreateFromImport row carrying the Transfer code, instead of the old self-transfer. A named destination that can't be found still records an error and skips the row. Only the local leg goes into importedIds.

Ordinary rows go through CreateFromImport with the original and display payee names, an import id (from the file or generated), the parser name as source, the code, and the memo. LinkPayee is called when a payeeId exists, and Categorize runs for any resolved categoryId in both branches. Other callers, such as the pending-transaction acceptance handler and the new matching handlers, are changing to the same vocabulary. The extractor call now passes progress: null, and FindMatchAsync passes options: null, which probably means default matching options. That still needs checking in the pipeline.

Tests should pin down several cases. An account number differing only in formatting imports. A target with no number imports. Differing last-four digits block with no session created. A duplicate row is skipped and the existing transaction is not updated. A transfer to a different account produces two balanced legs with the local one in importedIds. A transfer without a destination produces one row. A file PAYMENT of a positive amount is stored negative with the Payment code. A saved Allow resolution preselects the duplicate.